The weapon-class cases are built by filtering armory definitions on a kind that no longer describes the registered weapons. The enum member has been renamed, so bows and crossbows would be missed or the file would not compile. Registered weapon definitions should again be classed by skill and handedness.

Right now the loop over FefArmory.Defs skips any definition whose Kind is not FefArmory.Kind.Vanilla, or whose Id is not in FefArmory.Registered. The entries that pass are then classed by skill. Bows go in as K.Bow, and crossbows are split by whether they are one-handed. The Kind enum is changing: the member that marks these weapon definitions is now Weapon, not Vanilla. So this filter has to compare against FefArmory.Kind.Weapon, and the comment above it has to say the same thing. The Registered check, the null check on Shared(d.Prefab), and the skill-based classification all stay the same.

I would rather rename at the use site than add an alias in the enum. An alias would keep two names for one meaning. I still need to search the project for any other references to Kind.Vanilla. A test should check that a registered Weapon-kind bow prefab produces a K.Bow case. It should also check that unregistered definitions, and definitions of other kinds, are still excluded.